The aligned pinyin export to Excel and Word goes wrong in two ways. When a piece of text is only punctuation, such as the "！" in "什么？！", its pinyin row is empty and the export drops it. Every row after that shifts, so pinyin lands where characters belong, and Word sizes pinyin and character lines the wrong way round. Both exports also ignore the chosen conversion mode: 首字母 and 声调数字 still export full tone-marked pinyin. The export should match the preview, row for row and in the same mode.

Both export paths build the layout with FormatAlignedText and then split it into lines. The Excel path splits on Environment.NewLine, and the Word path splits on the characters '\r' and '\n'. Both use RemoveEmptyEntries. The Word loop then decides from lineIdx % 2 whether a line is pinyin or characters, and flips that when isTextAbove is set. The Excel writer probably relies on the same pairing. That parity only holds if every block gives exactly two lines. A punctuation-only piece gives an empty pinyin line, and the split throws it away, so one line goes missing and every later pair is off by one. The comment in the Word loop says the empty-paragraph branch is only reached for whitespace-only lines, which shows the empty lines never got that far.

The fix is to keep empty lines: split on Environment.NewLine with StringSplitOptions.None in both places. For Word, switching to the whole Environment.NewLine sequence is needed, not optional. Splitting on '\r' and '\n' one by one with None would turn every CRLF into an extra empty entry and break the parity the other way. The existing IsNullOrWhiteSpace branch already writes an empty paragraph, so a kept empty line takes up a slot and the parity is counted over all lines. Both comments need rewording to say this. One thing to check: if FormatAlignedText ends its output with a newline, keeping empty entries adds a trailing empty row or paragraph. That would be harmless for parity, but the tests will show it.

For the mode mismatch, both call sites pass SelectedConvertMode == "首字母" as the extra initials flag to FormatAlignedText. For "声调数字", they run the formatted text through ConvertToneMarksToNumbers, the same step that turns tone marks into numbers. I do this at the two call sites rather than building a separate layout function for each mode. That way the Excel and Word exports come out of the same pipeline as the preview, and I should confirm that the FormatAlignedText signature accepts that extra argument everywhere it is called.

The tests should convert "什么？！\n再见" in 文字在下 and check the Excel cells for rows 3 to 6. The expected values are "", "！", "zài", "再", with "jiàn" and "见" in column 2. For Word, the paragraphs should keep the same order, with the character lines at 28 and the pinyin line at 20. A theory should also run 首字母 with 文字在上 and 声调数字 with 文字在下, and check that the Word paragraphs equal OutputText split by newline, so the export and the preview cannot drift apart again.